The background worker thread in this UI component can crash when its synchronization event is cleared or disposed while the thread is waiting on it or about to wait. Shutdown should instead make the worker loop exit quietly, without an unhandled exception taking down the thread or the application.

Today the worker loop's condition is `null != mAutoResetEvent && mAutoResetEvent.WaitOne()`, which reads the field twice. If another thread sets `mAutoResetEvent` to null between the check and the call, the loop throws a NullReferenceException. If the event is disposed, `WaitOne` throws ObjectDisposedException. Either exception escapes the worker thread. That is a race during teardown, and `ExitThread` only gets checked after a successful wait.

I'll move the wait into a small helper. It copies the field into a local once, returns false when that copy is null, and catches ObjectDisposedException to return false as well, so the while loop simply ends. I considered adding a lock around the field, but it would mean touching the dispose path too. The local copy plus the catch handles both failure modes without that. A test should dispose or null the event while the worker is blocked or looping, and check that the thread ends cleanly with no exception.